Four in-process test classes (data rules, menu rules, play rules, ads) each repeat the same setup and teardown: a private temp data folder, a reset engine, the default tuning chosen, then cleanup. Keep that in one place so the classes cannot drift apart.

Today each of DataRuleTests, MenuRuleTests, PlayRuleTests and AdsTests does the same setup itself. It builds a temp folder path, points CANDYWAR_DATA at it, calls Engine.Reset, and, except in AdsTests, chooses a fresh Gameplay. Each Dispose resets the engine and deletes the folder. Otherwise only the folder prefix differs between classes. The Host helper in this file already gives the out-of-process tests their own data folder. I'll add an abstract base class next to it for the in-process side. It sets the variable, resets the engine and chooses default tuning in its constructor, and does the cleanup in a virtual Dispose.

Base constructors run before derived ones. So MenuRuleTests and PlayRuleTests can keep their LoadAll, DeleteAll and scene loading, and those still run against the new folder and a reset engine. AdsTests needs its own teardown. It overrides Dispose, removes its onLog handler, then calls base.Dispose. AdsTests will now also get a default Gameplay, which it did not choose before. That is probably harmless, but its tests still need a look. The folder prefix becomes just "candywar-". The Guid keeps folders distinct per test instance, so this doesn't matter. The existing tests in all four classes should pass unchanged, and each test instance should leave no folder behind.